From the title screen, pressing Cancel opens a quit popup, and choosing Yes in it should end the program. Today the test host only notices a quit when its own quit command runs, so a quit from inside the game is missed. The boot test should confirm the whole path end to end.

The boot test already presses Action on the title screen and checks that the main menu lists LOCAL GAME, ONLINE GAME and EXTRAS. Nothing yet covers the way back out. The host's HasQuit is only set inside its own Quit method, right after Engine.Quit. So when the game's quit popup calls the engine directly, the host still reports that it is running. I will make HasQuit read Engine.QuitRequested. That way any quit counts, whether it comes from the quit command or from the popup, and I don't have to hunt down every call site. HostRun needs a HasQuit property too. It reads the host's property by reflection, the same way the other test helpers reach into the host.

I am extending the existing boot test rather than adding a new one, because it already ends on the main menu. From there I press Cancel twice to get back to the title screen, then Action, then click Quit on QuitPopup and wait one frame. The test should pin down two things: "window opened: QuitPopup" appears in the output, and run.HasQuit is true. I also keep the existing assertion that no exception shows up in the transcript. The test uses the Steps and Press helpers, so it needs a static import of Commands.